In the Comtrade viewer form's constructor, the local variable that holds the first analog channel passed to the phasor chart is named `phforsig`. The name is cryptic and hides what the value is for. It should be renamed to say that it is the base analog channel the phasor chart is built on, so the setup is easier to read and maintain.

At present the constructor declares `phforsig` as null. If `cmtrRdr.AnalogChannels` has any entries, it assigns the first one, then passes the value to `frmPhasor` along with `this` and `cmtrRdr.ConfigDetails.TimeFirstDataInfile`. The meaning of the abbreviation is unclear. Someone reading the phasor setup cannot tell that this is the channel the chart uses as its base reference, probably for time or angle. I'm renaming it to `baseAnalogChannel`, which states that role directly.

This is a pure rename inside one method. The null default when there are no analog channels stays as it is, and so do the `Count > 0` guard, the index 0 selection and the constructor call. Because the variable is local, no other file or caller is affected; I only need to update all three uses consistently. No behavioural test is needed. A build confirms nothing still refers to the old name, and a quick check that the phasor chart still opens, with and without analog channels, confirms nothing else moved.